The broom's path following breaks when GameParam.Speed is fractional. The distance counted per step is truncated to a whole number, so the broom moves further than is counted. With a speed such as 0.5 it never finishes a segment and drifts past its stop point. It should follow each segment correctly at any speed.

Each update, the broom's movement code moves GameParam.m_X and m_Y by Speed along m_angle. It then adds (int)GameParam.Speed to m_distTravelled, which is an int. The segment ends when m_distTravelled + Speed exceeds m_distanceBetweenTwoPoints. The position advances by the full float speed but the counter only grows by the truncated part. With Speed 0.5 the counter never increases, so the end check can only pass if the segment is already shorter than one step. Otherwise the broom runs on indefinitely. The fix is to make m_distTravelled a float and add Speed unchanged. m_distanceBetweenTwoPoints is already a float, so the comparison needs no casts. I could round the speed instead, but that still miscounts and hides the real distance.

The bird class has the same int counter and truncating increment in several movement branches. It needs the same fix, and its stale comment has to go. Any place that resets m_distTravelled to 0 should still compile, but it needs a look. A test should use Speed 0.5 and a known segment length, and check that the segment ends one step before the stop point rather than overshooting.